In the slave's advanced settings, when I untick a mailbox size override (input or output) after setting a size, the saved setting becomes 0 bytes rather than cleared. Unticking should remove the override entirely, so the slave falls back to its default mailbox size.

In the untick branch for each mailbox size checkbox, the handler sets MailBoxOutputSize (or MailBoxInputSize) to null and then resets the matching numericUpDown to 0. If the spinner held a nonzero value, that reset raises ValueChanged, and its handler stores 0 and writes it. So the null is overwritten and the override remains as 0 bytes. The existing comments already admit this outcome. A zero spinner raises no event, which is why the bug only appears once a size was actually entered.

The simplest fix is to reverse the order: reset the spinner first, let ValueChanged store its 0, then assign null last. UpdateSlaveSettings still runs after the branch. I prefer this to suppressing the ValueChanged handler with a guard flag, because there is no new state to get wrong. One thing still needs a look: whether ValueChanged writes anything beyond the stored field that the final null does not undo. The test should tick each box, set 128, untick, and assert that both sizes are null.